After swapping programs between slots, saving, and re-importing the saved settings, the programs come back in the order they were created rather than in the slots the user placed them in. Imported programs should keep their assigned slots so user rearrangements survive a save and reload (issue 67 item 3).

The existing test also checks that freshly transferred programs occupy the slots in creation order: the non-autopilot items from GetAllProgramItems match types.Take(slots.Length). That order is probably also what the import path falls back on, so slot assignments made afterwards get lost when a saved file is read back. The import or save logic, whichever drops the slot, needs a look and a fix so that each program is restored to the slot it was saved in, not re-laid out by creation order.

The fix belongs in that code, not in the test. To pin it down I extend the test: swap slots[0] and slots[1] with SwapPrograms, ApplyChanges, save through FormSave, import through FormImportSettings, then assert that GetProgramItem on the first two slots yields types[1] then types[0]. Swapping exactly two makes any fallback to creation order visible immediately.